In the speed-then-torque measurement step, the local holding the result of the speed calculation has an unclear name, `resultpm`, which hides that it is the measured speed. Readers of the torque sign logic have to infer this. Rename it for clarity, with no change in behaviour.

Right now the block computes speed by building an LVInstrumentsCalcul on dataN, calling SetParameters, then CalculDC, and it stores the result in `resultpm`. Only the "Speed Determination" comment and the comment on `sign` ("+1 if speed is positive") tell the reader that this value is the speed. The value is then used to set `sign` and `abs_val` before the same IC2 instance is reconfigured with dataT to compute `val_torque`. The name `resultpm` is unclear, and that makes the torque step harder to follow.

I'll rename the local to `speed` at its declaration and at its two uses in the `sign` and `abs_val` expressions. It is a local, so nothing outside this method depends on it. I still need to check that no other variable named `speed` already exists in the enclosing scope, or the rename will not compile. Behaviour stays the same: the comparison `>= 0` and the Math.Abs call are untouched. Existing tests on sign and torque results should pass unchanged, including zero speed mapping to a sign of +1.